The NV12 decode path in the screen-capture service accumulates per-call timing, but it does so in terse locals named rb, cv, rsw and csw. A reader has to trace them to the LastReadBackMs and LastConvertMs assignments to learn what they mean. I want these timing variables to have descriptive names that say what they measure and that they are milliseconds or start timestamps. Behaviour and the reported diagnostics must stay exactly the same. This is a readability cleanup, matching similar renames elsewhere in the desktop services.

Inside the ProcessOutput section, the method keeps two running totals across the drain loop. The first is the time spent locking the output buffer, copying NV12 rows and unlocking. The second is the time spent in ColorConvert.Nv12ToBgra. Each total is taken by grabbing Stopwatch.GetTimestamp() into a local and later adding the truncated TotalMilliseconds from GetElapsedTime. At the end they are copied into LastReadBackMs and LastConvertMs next to LastProcessOutputMs. The logic is fine. The problem is that the names rb, cv, rsw and csw carry no meaning. Because rsw and csw are raw timestamps while rb and cv are millisecond sums, they are easy to confuse.

I'll rename them to readBackMs and convertMs for the accumulators, and readBackStart and convertStart for the timestamps. The Ms suffix marks the unit, and "Start" makes clear these are start points passed to GetElapsedTime, not stopwatches. The outer sw, which feeds LastProcessOutputMs, I'll leave alone to keep the change narrow. Wrapping the timing in a helper or a disposable scope would add indirection for no gain, so a plain rename is enough. Extending the change further is a separate decision. The same style of rename is happening in the makeup-card formatting code (mp, mikind and mitime becoming makeupParts, makeupKind and makeupTime), so this fits a consistent cleanup.

Nothing observable should change. The truncation to long per frame, the accumulation across up to 16 drained frames, and the assignment order into the Last* properties all stay as they are. No tests need new assertions. The existing build, plus any check that LastReadBackMs and LastConvertMs stay non-negative after a decode, is enough to confirm nothing moved.